Many web tests repeat the same pattern: auto-login as a user, run some steps, then always log out in a finally block. This boilerplate is noisy and easy to get wrong. Wrap it into one shared way of running steps signed in as a user, and use it across the test classes.

Today each test that impersonates a user posts userId to User/AutoLogin and runs its assertions inside a try. A finally block then calls Auth/Logout so the host session comes back even when an assertion fails. The same shape appears in many test classes, sometimes twice in one test, as in the database test that signs in as 3 and then as 2. I want a protected helper on the shared test base that takes the user id and an Action. It does the AutoLogin, runs the action and logs out in a finally, so the cleanup guarantee lives in one place. An Action lambda fits better than an IDisposable scope here because the call sites read almost the same as before, and the try/finally wrapping stays intact.

One edge case is the side-menu test. Inside the block it switches to user 61 through a second AutoLogin. The single Logout at the end still returns to the host, as it did before, so I keep that. Assertions that follow the block, such as the website import and organization checks, still run as the host. No new test is needed. The existing tests keep their assertions unchanged.